The WinUI project no longer builds against the current entity and parser layers, because several enum members it refers to have been renamed there. The mark types from TextThingParse are now None, Priority and End instead of Empty, Prio and TextEvent. Thing status, recurrence type, tag type, handle type and order enums have been renamed as well. Please bring the UI code in line with these names so it compiles again. The quick-input popups, list drawing and sorting should behave exactly as they do today.

The quick-input text box keeps _currMarkType and switches on TextThingParse.emThingMarkType. It shows the time popup for Time and the priority popup for Prio, and it closes the dropdown for TextEvent. The field starts at Empty. Another check tests for Prio when deciding whether to keep the popup remembered. The parser enum now spells these None, Priority and End, so every reference has to follow. The doc comment on txtMain_TextChanged names TextEvent too, and it should say End so it doesn't go stale.

I could add aliases to the enum, but that would keep two names for one meaning. Renaming at each use site is cleaner, and behaviour stays the same as long as each new name means what the old one did. One thing needs a careful look. Empty as the initial "no mark" state must correspond to None, and End must really be the "no popup" result that TextEvent was. If any member changed meaning rather than just its name, the switch would route to the wrong branch.

The same kind of work is needed across the list views and the edit form. That covers emThingStatus.Finish, emThingRecurType.NoRecur, emTagType.General/AllThings/OutTimeTodo, emThingDoRange.One, emThingHandleType.Edit/SetAlarm, and the order enums. Sorting now goes through ThingSort.SortData, which returns a new list rather than sorting in place, so the list code has to copy the result back. It also casts between the two order enums, and that relies on their members being numbered identically. I still need to check that. A test should confirm that typing the time, priority and end markers still opens, reuses or closes the correct popup. It should also confirm that finished items render gray and that sort order is unchanged.